The Jobs11 tests include one that forces a host error by calling a non-public `RaiseError` method of the add-in framework through reflection. No user can do that, and it ties the suite to framework internals. The suite should contain only tests that drive the add-in the way a user would.

`AnErrorTheHostReportsShowsTheErrorFormAndIsWrittenToTheDebugLog` opens a `HostRun` on a copy of the style sample. It looks up `RaiseError` on `ADXAddinModule` by name with non-public binding flags and invokes it with an `InvalidOperationException` carrying a unique marker. It then pumps for up to 2000 ms, waiting for any form to show, and checks that the form is an `ExceptionForm` showing the marker and that the marker also appears in `DebugLog.txt` under `SingletonServices.LocalFolder`. Everything rests on a private member of a third-party base class. If that method is renamed, the test breaks for reasons unrelated to the add-in. It also exercises the framework's error path, not anything a user triggers.

I am reworking `HostRun` so that a run behaves like a user session. It disposes windows left open by earlier tests, waits for `LoadingStyles` to complete before acting, and `Pane` picks the live pane that belongs to this run's window. A test that fires a framework-internal error does not fit that model, so I am deleting it rather than adapting it. Whether error-form and debug-log behaviour still needs coverage through a user-reachable failure is worth a look. Other tests in the class stay unchanged.